When computers are synced from Active Directory with the "name (description)" naming option, each connection's destination is set to the DNS name, such as srv01.lab.test, not the plain computer name, such as SRV01. For this option the destination should be the plain name. Separately, AD read failures and malformed CSV lines during import are swallowed silently, leaving users with no explanation of what went wrong or which lines were skipped.

In both places where the naming mapping is applied, the NameDescName case builds the display name from adName plus the description in parentheses. It then sets sp.ComputerName to dnsName, while its comment says the host name stays the DNS name. For this mapping I want the host to be the plain AD name, and NameDescFQDN probably remains the variant that uses the DNS name. So I set sp.ComputerName to adName in both copies and rewrite the comment so it no longer claims the DNS name. The two copies have to stay identical, otherwise the two sync paths would disagree. The existing test has to change with this. SRV01 (File server) should now expect the destination "SRV01" instead of "srv01.lab.test", and RDP should still be the protocol.

The catch block in the AD sync ends the transaction without committing and returns false, but it reports nothing. I add an error message through MessagesAccessor.Messages.AddMessage with Resources.SyncErrorReadingFromAD and the exception, and I post it before the rollback. In the CSV import the code probably already collects malformedLines. After the loop, if the list holds any lines, I post an Information message that joins them with commas after Resources.Error_CSV_Import. When the list is empty, nothing is posted.